When a DSN declaration is generated and written to file, each employee's S21.G00.30 block (the employee's identity, e.g. the NIR in S21.G00.30.001) is missing or wrong, because rubriques reread from the stored declaration don't know which employee they belong to. Each employee's identity should appear correctly in his own block.

Today the S21.G00.30 group is created with the DSN id, the SalarieDADSU id, its Numero, Declare and Cle, but it carries no IdObjetPaie. When the declaration is reloaded from the cached groups, CurrentObjetPaie gets a null idObjetPaie for this group. It then falls back to whatever _salarieEnCours holds, or to EtablissementEnCours. So the identity rubriques probably read the wrong object or none. Also, _initSalarieEnCoursHistoriques sets the poste, SalarieDADSU and historiques but never sets _salarieEnCours itself.

I set groupe.IdObjetPaie to salarie.InstanceId. The read path can then switch to the right employee per group: it looks the employee up by id, frees the previous one, and calls SetCurrentSalarieFromId and then _initSalarieEnCoursHistoriques. I rely on the id stored on the group, not on walking the tree order, because each reread group should say for itself which employee it belongs to. _initSalarieEnCoursHistoriques also has to assign _salarieEnCours. Otherwise the check "salarie == _salarieEnCours" never short-circuits, and CurrentObjetPaie would still return the establishment. A null id has to release the current employee, so that establishment-level groups never read a leftover employee. The test checks that both employees' NIRs appear as S21.G00.30.001 in the file, next to the two S21.G00.50 lines.